Connection strings are built by pasting the host, port, user, password and database straight into the text. A ';' or '=' in any value (a password, say) changes what the string means. Each argument should stay intact as its own value, whatever characters it contains.

Right now GetConnectionString.Execute interpolates the values into "Data Source=...;Initial Catalog=...;User ID=...; Password=...". Its own doc comment admits there is no escaping. So a password containing ';' ends that value early, and the rest is read as further keywords. I'll switch to SqlConnectionStringBuilder and set DataSource, InitialCatalog, UserID and Password. The builder quotes values as needed, so the connection-string grammar is handled in one place instead of being re-escaped by hand. The doc comment changes to say that. The default database stays "master", and _GetServerAddress still builds the data source.

Another caller builds its own string with "Data Source={host}, {port}" and the same unescaped pieces. It should call GetConnectionString.Execute instead, so the fix covers it too. Any other hand-built connection strings probably need a look. A test should pass a password and a database name containing ';', '=' and quotes. Parsing the result back with the builder should give each value unchanged and no extra keys.